The chart tooltip template for the admin income chart names its two labels `ali` and `aliexp`. These names say nothing about what the labels show, which makes the template hard to read and maintain. Give them descriptive names that reflect their content, one for the category text and one for the formatted amount. The tooltip must look and behave exactly as it does now.

Inside the `TooltipTemplate` lambda, the code builds a bold label bound to "Metin" and a second label bound to "Sayi" with the format "{0:N2} TL". It then places them in two horizontal StackLayouts. The second one puts a "Tutar: " label before the amount. Nothing is broken. The names `ali` and `aliexp` are just unclear, and anyone reading the template has to trace the bindings to learn which label is which. I'll rename them to `metin`, after the bound property, and `rakam`, for the number. That matches the Turkish naming used everywhere else. The trip-count chart has a similar template with the same placeholder names, so I'm giving it the same two names. Both tooltips then read alike.

This is a pure local rename inside one lambda, so there are no callers to update and no risk of a name clash with outer scope. I still need to check that no other variable called `metin` or `rakam` is in scope there. The bindings, the format string, the fonts, the colors and the layout order stay exactly as they are. Building the project is the main check. A tooltip snapshot, if one exists, should still show the bold category text and an amount like "1,234.50 TL" after "Tutar: ".